Importing income rows from a spreadsheet does not check them the way expense rows are checked. A row with an empty item, or with an amount that is not a number, is still imported instead of being reported as badly formatted. Its class and item may also be registered. Imported income records also store their month in a different format from the one the income entry screen uses. Bad income rows should be skipped and listed, as expense rows are, and imported months should match manually entered ones.

In the expense branch of the import, each row's item name (column 1) is trimmed and the amount (column 5) is run through double.TryParse. If either check fails, a "第{0}行：{1} , 格式不正确。" message is added to skipped using the row's number among expense rows (i + 1). Progress is still reported and the row is skipped. The income branch has no such check. It calls InsertRcvclassData and InsertRcvProData straight away, builds the tally, and sets RcvAmt1 with DataConvEx.ToDouble(row[5]). So a blank item or a text amount still gets stored, and its class and item get registered. It also sets RcvYearMonth with Lang.Date_Format, while UCIncome probably stores the month with Lang.Rcv_Date_Format. That leaves imported and hand-entered months in different shapes.

I will not copy the expense check into the income branch. Instead I'll move it into one private helper on the form that both branches call. It returns the parsed amount through an out parameter and does the skipped message and the progress report itself. That keeps the message text, the per-kind numbering and the progress step the same for both kinds. In the income branch the check has to come before the two Insert calls, so a rejected row registers no class or item. The parsed amount then goes into RcvAmt1, so the value stored is the one that was checked. I'll switch the month to Lang.Rcv_Date_Format and confirm that constant exists and matches what UCIncome writes. The date conversion that can throw after the account entry is inserted stays a separate problem.

A test should feed an income sheet containing a whitespace-only item, a non-numeric amount and an empty amount. Each of these should appear in skipped with its income-row number. None should register a class or item or write a tally. A valid row should store the parsed amount and a month in the same format UCIncome stores. The expense import should behave exactly as before.